When the details panel is shown again after being hidden, the panel does not come back at a usable width. Also, saving settings after the API key changes can overlap a pending scheduled save writing to the same file. The panel should reappear at its normal width, and settings saves should not collide.

In the branch that makes the details panel visible again, the code only sets DetailsPanel and DetailsPanelSplitter back to Visible and ticks DetailsMenuItem. The hide path in another file is being changed to also set MapPanel.ColumnDefinitions[2] to width 0 and MinWidth 0, matching what the menu does. Once that happens, flipping visibility alone leaves the column collapsed, so the panel is visible but zero width. I will restore that column to the same values the menu's show action uses, a Width of 350 and a MinWidth of 250, so both routes end in the same layout. Changing only visibility is not enough once the hide path sets the column width.

After the settings window reports ApiKeyChanged, SaveSettings writes the whole settings file. A save queued earlier in _settingsScheduler could run at the same moment and write the same file. I will call _settingsScheduler.Flush() first, as Window_Closing is being changed to do. Flush is also being changed so it waits for a save that is already running, which means no write happens after it returns. A test should check two things: show after hide restores a non-zero column width, and a pending save finishes before SaveSettings runs.